Pressing X at the door sometimes does nothing. The key is only noticed on frames that happen to have a physics step, so presses get lost, especially when physics runs slower than the frame rate. Pressing X again also doesn't reliably keep the notice up, because an earlier press can hide it early. Every X press while at the door should show the notice, and it should stay up for five seconds after the latest press.

Right now the Door reads Input.GetKeyDown(KeyCode.X) inside OnTriggerStay2D. That callback runs on the physics step, but GetKeyDown is true only on the single frame the key goes down. If that frame has no physics step, the press is lost. On a press it enables aviso and starts Wait2Hide(5, aviso). Each press starts its own coroutine, so an older timer can hide the sprite before five seconds have passed since the newest press.

My fix is to track presence with OnTriggerEnter2D and OnTriggerExit2D, setting a dentro flag when the Player tag enters or leaves, and to poll the key in Update while dentro is true. That way input is read every frame. Before starting the new timer I call StopAllCoroutines. That is simpler than keeping a Coroutine handle the way the Sign does. It is fine as long as Door runs no other coroutines, which I should confirm. A test should set fixedDeltaTime so the frame with the press has no physics step, then check that aviso shows and that it stays shown.